The temperature-patrol code carries small bits of clutter that hide what it actually does. There are locals that only copy a parameter or are computed and never read, casts to a type the value already has, and a stray empty statement after a return. The clutter is in device-info matching, the register-to-float conversion, data unpacking, history-chart timing and CSV export. Please tidy these spots so the code reads plainly and real warnings are easier to notice. Behaviour must not change in any way: device matching, decoded values, chart time axes and exported text should all stay exactly as they are now.

In `check_device_info` the `crc` argument is copied into `dev_crc`, which is never modified. The copy is then compared with `mbuffer[2] * 256 + mbuffer[3]` in both the 12-byte branch and the length ≥ 14 branch. Comparing `crc` directly in both places gives the same result and removes a name that suggests a separate value exists. The float helper builds `tmpInt` from `high` and `low` and returns `BitConverter.ToSingle(tmpByte, 0)`, but a stray second semicolon follows as an empty statement. The data-unpacking loop casts `data_len` to int before comparing it with 1 and 2.

That last cast is the one I need to check, not assume. The loop already divides `read_data_len` by `dev_conn_scb[Dev_Conn_index].data_len` to get an iteration count, so `data_len` is probably an integer type. If so, comparing it to 1 or 2 without the cast is identical. I will confirm the field's declaration, because if it were floating point the cast would truncate and dropping it would change which branch runs.

The same kind of cleanup applies in the chart code. `delta_ver` is computed three times and never used. The `TimeSpan st` local is assigned inside the `cnt` and `cnt2` expressions only to take `.Ticks`, so computing the span inline is clearer. `(double)` on the `8.64E+11` literal and `(float)` around `Convert.ToSingle` do nothing. In the label generator `(double)i * seconds` drops its cast, which is only equivalent if `seconds` is already a double. I need to verify that, since integer multiplication would otherwise truncate. In CSV export, `Convert.ToSingle(t).ToString()` becomes `t.ToString()`. That keeps the text only if `t` is already a float; a double would format with more digits, so that type needs a look too.

Tests should pin down unchanged behaviour. `check_device_info` should accept a valid 12-byte frame and a valid ≥14-byte frame whose bytes 2–3 equal `crc`, and reject frames where they differ. The float conversion should still turn 0x3F80, 0x0000 into 1.0f. Both the `data_len` 1 and 2 decoding paths should produce the same `dev_data` values. Exported CSV rows and chart tick labels should match their current output.